The serializer classes for friend-heart and related messages are hard to read and review. Their decode, encode and size methods use meaningless local names such as num, array, array2 and array3, so it is hard to tell a read cursor from a scratch value buffer or the output being built. Every message class repeats the same pattern, and each spells it slightly differently. I want the locals in these methods to have descriptive names that are the same across the message classes. The bytes produced and accepted on the wire, and every other behaviour, must stay exactly as they are.

CS_GiveFriendHeart has the same three-method shape as its sibling message classes. Deco walks the input with an int called num. At each step it parses a keyLen header at that offset, moves past four bytes, copies Vlen bytes into a fresh array, and dispatches on the key: 14162 fills RecieverAccountId, 15198 fills SenderFB, and 20092 fills RecieverFB. It then advances by Vlen whether or not the key was recognised. Enco builds its output in a variable called array, starting from the optional header. Each non-empty string field gets its own array2 or array3 for the value bytes, and the header and value are appended in turn. EncoSize adds up a total in another num.

Nothing here is functionally broken. The trouble is that num means a cursor in one method and a byte count in another, and array is the per-entry value buffer in Deco but the accumulated output in Enco. A reader has to trace every use to know what each name holds. The numbered suffixes on array2 and array3 also suggest the values are related or kept around, when each one only lives inside a single if block.

I will rename by role and use the same names in every class. The Deco cursor becomes pos, the copied value becomes buf, and the Enco output becomes newBuf. Each field's value bytes become valueBytes, and the EncoSize total becomes len. valueBytes can be the same name in every branch because each declaration sits in its own sibling if block, so no scope overlaps. Numbering would only bring back the noise I want to remove. I considered going further and pulling the repeated header-plus-value append into a shared helper on MSerialize. That would change structure across many classes at once and be much harder to check as behaviour-neutral, so I am limiting this to renames. The keyLen keyLen declaration, the switch/if layout, the field order in Enco and the existing comments all stay as they are.

Since only identifiers change, there are no new edge cases. Unknown keys are still skipped by Vlen, empty strings and a zero RecieverAccountId are still left out, and the (short) cast on Vlen is unchanged. While reading EncoSize I noticed it counts the string's Length while Enco counts the bytes from ByteOfString. Whether those always agree depends on the encoding, and that needs its own look rather than being mixed into a rename.

The same renaming applies to the other serializers that follow this pattern, including CS_ReceiveFriendHeart, CS_FriendsInfo and CS_PUSHCONTROL, and probably more message classes beyond those. The naming only helps if it is uniform. I need to check each file so that no stray num or array stays in one method while its neighbours have been renamed, and so that a rename never turns buff into buf by accident where the input parameter was meant.

The test should show that encoding is byte-for-byte the same before and after. For each touched class, encode instances with every combination of populated and empty fields, with and without a header, and compare against known byte arrays. Decoding those bytes should give back the same field values. A buffer that includes an unrecognised key should still decode the fields that follow it. EncoSize should return the same totals as before for the same inputs.